In the classic layout, several design-panel settings are saved with the project but never reach the exported page. These are the heading font, the heading size, the background picture and the "button settings" checkbox. Users pick them and see no effect. The exported classic page should style its headings with the chosen font and size. It should show the background picture when one is set, and when the checkbox is on, its buttons should match the form's font and colours.

Today the classic export's stylesheet method sets the base font, size and text colour for body, td, th and the form controls. It also gives the table its colour and alignment from CboTableAlign and top-aligns td.label. It never reads CboFontHeading, EdtSizeHeader, EdtBackgroundPicture or ChkButtonSettings, so those model values are dead in the output. The Bootstrap side is getting matching treatment for its heading size and colour, field size and button choices. Classic should stop being the one layout that ignores its panel.

I'll extend the same string, since all the styling already lives in one CSS block and adding rules there is the smallest fix. The heading rule is always written, with font-family from CboFontHeading and size in pt from EdtSizeHeader, to match the body's units. The background rule only appears when EdtBackgroundPicture is non-empty; otherwise I would emit a broken url(""). The button rule covers submit, reset and button elements. It reuses CboFontForm, EdtSizeForm, EdtTextColor and EdtTabColor so the buttons match the form, and it is only written when ChkButtonSettings is true. A later body rule adds to the earlier one rather than replacing it, so the font settings survive. The header comment should mention these settings. A test should save and reload a project with these values, then assert the exact rule strings in the generated HTML. The button rule should use the defaults (Arial, 10pt, 000000, FFFFFF).